The part-identifier accessor on the model class has an unreadable, meaningless name. In the support overlay, every per-part lookup into the support task's result maps goes through it: island flags, islands, bodies, island groups and supports. The same holds for nesting, batch copy, selection, layout and support tools. Anyone reading this code cannot tell that these lookups key on the part's id. I want the accessor to have a plain, descriptive name everywhere it is declared and called, with no change in behaviour, so the overlay and its callers can be read and maintained.

SupportOverlay fills its per-part state from the finished task by keying several dictionaries on fSTL's identifier: islandFoundByPart, islandsByPart, bodiesByPart, islandGroupsByPart and supportsByPart. Each uses a ContainsKey check followed by an indexer or a foreach over the entry. Every one of those keys comes from a method whose name says nothing about what it returns. One call goes through this.fSTL and the others through fSTL, but both refer to the same field. The code works. It just reads as noise, and the comments about which entries become markers are the only clue to what is going on.

The fix is a pure rename of that accessor to an id getter, applied to the declaration and to every call site. I could instead hoist the id into a local at the top of the method and reuse it, which would also cut the repeated calls. But that reshapes the method, and it does nothing for the many other callers that face the same unreadable name. A rename keeps every line's structure and evaluation order intact, so the risk is limited to missing a call site.

Other call sites need the same edit: NestingPlanner matches Workspace.Stls against shape ids and sets SetShapeId from it, BatchPresenter collects ids after copying, SelectionTracker finds the target and parent, LayoutEngine passes it to CloneWithOffset, and CriticalAreaSupportTool resolves the model from the first selected triangle. Several sibling methods with similarly unclear names are getting readable names at the same time. BatchPresenter already calls OnActivate while NestingPlanner uses an unreadable method in the same spot, so I still need to check whether any chosen name collides with an existing member or overload before the rename lands.

Behaviour must stay exactly as it is. When a map has no entry for the part, IsDisabled keeps its previous value and the lists stay null. Markers still come only from entries whose zfx is false and whose zfv.Z exceeds 0.001f. partCupCount still counts groups, not contours. partCeilingCount still counts a group before the empty check. Because the accessor is probably a plain getter with no side effects, calling it under a new name changes none of this.

A test should pin that down around the rename. Build a task whose maps hold an entry for one part id and not for another. For the first part, check the resulting IsDisabled, partZMinima filtering, partCupCount, partCeilingCount and partIntersections. For the missing part, check that IsDisabled is unchanged and the lists remain null. The nesting lookup by shape id is worth a similar check, since it now depends on the renamed accessor.